The proximity helpers in CockController, which find the nearest NPC, the nearest stall and the thief-or-NPC to question, are hard to follow. Their locals carry meaningless names like num, vector, vector2, vector3, magnitude and a local called gameObject. The memory-matching loop calls its memory entries "current". The summary on the stall lookup also says it skips sinks, which does not seem to describe what it filters. I want these helpers readable and their comments accurate, so the next person can check the range and tie rules quickly. Game behaviour must not change. The same clean-up applies to similar scripts.

Today GetNearbyNPC walks GameController.Get().NPCs and measures each one's offset from this transform. It keeps the first NPC whose distance is at most QueryRange, then replaces it only when a later NPC is strictly closer. GetNearbyStall starts from a 99999f sentinel. It accepts a waypoint only when its distance is strictly below both the running best and QueryRange. The thief query has two cases. With no nearby NPC, it returns the thief unless the thief's distance exceeds QueryRange. With an NPC present and the thief in range, it returns the thief only when the thief is strictly nearer than that NPC, so a tie goes to the NPC. None of this is wrong as such. The problem is that it is expressed through num, vector, vector2, vector3 and magnitude, so the reader has to rebuild what each value means.

The local named gameObject is worse than unhelpful. It hides the gameObject member that every MonoBehaviour inherits, so inside GetNearbyNPC the bare name means "the best NPC so far", not this object. That is an easy trap when the method is edited later. Renaming it to nearest and num to nearestDistance makes the running-minimum pattern obvious. In the stall search, distance and nearestDistance play the same roles. In the thief query, toThief and toNPC name the two vectors being compared. Both branches can use toThief, since the two declarations sit in separate branches. In the memory loop, memory is what the element actually is, and it reads naturally against memory.Def.Compare and memory.LastThiefPosition.

I could also fold the two branches of GetNearbyNPC into one comparison against a sentinel, as GetNearbyStall does. I could unify the stall lookup's strict bound with the NPC lookup's inclusive one, or cache magnitude. Each of those changes behaviour at the edges or at least invites doubt about it. I want a change a reviewer can confirm by reading names alone, so every comparison, bound and branch stays exactly as it is.

The summary on GetNearbyStall says sinks are always skipped, but the method works over GameController.Get().WayPoints. The filtering conditions above the distance check are what actually decide what is excluded. I believe they drop plain walk points, so I will reword the summary to say that. Before I commit the wording I still need to reread those conditions and the WayPoint type, so the comment states what really happens.

The same kind of renaming belongs in the sibling scripts. ChangeClothes and FootPrintItem hold their ThiefController in a local called component, which becomes thief. FootPrintItem's loop variable becomes footPrint and its vector becomes offset. TileArray's COP becomes Tile. ChildRandomizer's loop variable is named transform, which hides the inherited transform member the same way gameObject does here. Renaming it to child removes that. Other scripts with the same pattern probably deserve the same pass. I also need to check that nothing uses reflection or a serialized name tied to these locals, though for locals that is unlikely.

Since this is meant to change nothing, a test should pin the current selection rules. For NPCs, one exactly at QueryRange counts, and among two in range the nearer wins. For stalls, one exactly at QueryRange is rejected and the closest valid stall wins. For the thief, if the thief and NPC are equidistant the NPC is returned, and a thief beyond range with no NPC yields null. For the memory loop, only the first matching memory sets the target. Running these before and after the renaming shows it is purely cosmetic.